A raster that carries no projection currently validates as Corrupt. That is the same answer given for a damaged definition, so callers cannot tell "no spatial reference at all" from "broken spatial reference". Projection validation should report the missing case distinctly. Some callers also expect the names NONE, Invalid and MISMATCH for the existing outcomes, and those names should work.

Projection.IsValid maps _srs.Validate() onto three outcomes: 0 becomes Valid, OGRERR_UNSUPPORTED_SRS becomes Unsupported, OGRERR_CORRUPT_DATA becomes Corrupt, and any other code throws. GDAL reports an SRS with no definition as corrupt data, so a projection-less GeoTIFF currently lands in Corrupt. I will add a Lacking value to SRSValidation. Inside the corrupt branch I will try ExportToWkt. A truly empty SRS has nothing to export and should throw, and that becomes Lacking. A definition that does export stays Corrupt. I would rather probe this way than add another error code, because Validate gives no other signal. I will also add NONE, Invalid and MISMATCH as aliases of Valid, Corrupt and Unsupported.

For the test, I write an ASCII grid, delete its .prj, and gdal_translate it to GTiff. GetProjection().IsValid() on that file should give Lacking. The existing projected _tif should still give NONE, which also exercises the alias.